The timer component (and several other UI classes) uses meaningless local names like num and num2, which makes the per-frame logic hard to follow and review. The locals should get names that say what they hold (the seconds value, the rotation fraction) with no change at all to how the timer text or icon behaves.

Today, in the update path, AnimatedTimer reads an int from time_getter into num. Only when it differs from current_time does it store it, rebuild text_timer.text through EquipmentMenu.ConvertSecondsToText and re-align. It then computes num2 as tm_anim / tm0_anim * 1.5f. A value above 1 becomes 1, a value above 0.5 but not above 1 becomes 0.5, and anything at or below 0.5 is left alone. The icon's z angle is set to minus that fraction times 360. The existing comment describes this stepped turn, but num2 gives no hint that it is a fraction of a full turn. So I'm renaming num to seconds and num2 to rotationFraction.

This is a rename only. I'm deliberately not restructuring the clamp or folding it into a helper, so every comparison, bound and the angle expression stay exactly as they are. The same naming cleanup runs through the other UI classes touched alongside, such as BadgeLabel, AchievementScrollElement and LoadingMenu. Nothing outside these methods refers to the locals, so no callers change. A check should confirm that the text still refreshes only when the seconds value changes, and that the angle stays the same for fractions below 0.5, between 0.5 and 1, and above 1.